The SQL provider for DINHMUC_TIETDAY has three problems. First, GetDatabase and ClearDatabaseCache touch the AppDomain-wide database cache with no synchronisation. Concurrent callers can each build their own table or SqlDatabase and overwrite one another, and a clear can run while another thread is filling the cache. Second, BulkInsert writes to the table with no schema, so it misses the table, which lives in the PMIS schema. Third, the SqlBulkCopy object is never closed. I want the cache access serialised, bulk inserts aimed at the right table, and the bulk copy released every time.

GetDatabase reads the Hashtable stored under "netTiersDatabaseCache" from AppDomain.CurrentDomain. It creates the table if it is missing, looks up the connection string, builds a SqlDatabase on a miss, stores it and returns it. None of this is synchronised. The existing comment already admits that two threads can each create and store their own table or database, and the last store wins. ClearDatabaseCache reads the same table and calls Clear, also with no lock. Hashtable allows many readers and one writer at the same time, not writers racing each other, so the cache can be corrupted or can lose entries.

I plan to wrap the whole body of both methods in a lock, and to replace the race comment with one that says the work now happens under a lock. The cache is keyed on the AppDomain and shared by every provider, so a lock object private to this class would not stop other generated providers that use the same key. I lock on AppDomain.CurrentDomain because every provider can reach that same object. Locking on a public object is usually frowned on, but here it is the only monitor all the sharers have in common. The other providers probably need the same change, and that still needs a look. The lock has to cover the null check, the creation and the insert together. Otherwise the get-or-create sequence can still race.

In BulkInsert, DestinationTableName is currently the bare "DINHMUC_TIETDAY". I will qualify it as "PMIS.DINHMUC_TIETDAY". The bulkCopy variable is declared inside the try block, so the finally block cannot reach it. I will move the declaration above the try and close it in finally, guarded by a null check, next to the existing DataTable dispose. The null check matters because the failure may happen before the object is constructed. Closing it when the transaction manager's connection is in use should only release the bulk copy itself, though that is worth confirming.

A test should check that parallel calls to GetDatabase with the same connection string return the same SqlDatabase instance. It should also check that ClearDatabaseCache run while other threads call GetDatabase does not throw. For bulk inserts, it should check that rows land in PMIS.DINHMUC_TIETDAY and that a failing insert still releases the bulk copy.